A test in the GARDENIA tests drives the Start Process dialog by hand. It reaches into the form's background worker, pumps events until the run finishes, clears the SBP rounding box, clicks Start, answers the OK message, and then reads road.csv. Another test class already does this exact sequence in its own private helper. Two copies of the same fragile UI choreography will drift apart. The wanted outcome is one shared way for tests to start a run, set the dialog options, and get the CSV lines back.

This test fetches bgWorkerCSGeneration by reflection. Inside Ui.Answering it calls startProcessToolStripMenuItem_Click and spins Application.DoEvents while the worker is busy. In the dialog it unticks chkSBPRoundingRequired, sets its own options and clicks btnStart, then answers the closing message with OK. After that it reads road.csv and splits line 1. The other CS test class has a private Run(form, options) that does the same thing, down to the SBP rounding step and the OK answer. Only the option-setting middle differs between them.

I'll move that helper into the shared Ui class as StartProcess(frmCrossSec, Action<Form>). It returns the CSV lines, so both test classes call the same thing. This is better than making the other class's Run internal, because Ui is already the home for Answering, Field and Call. The SBP rounding untick stays inside the helper. Every caller wants it off, so this test's lambda keeps only the GL/FL radio, top definition, crust thickness and vertical thickness settings, and indexes [1] on the returned lines. The System.ComponentModel using moves with the BackgroundWorker reference. Ui's file may already import System.IO, but I'll qualify File fully anyway to avoid any clash. The behaviour under test should not change: the fill value from areas[2] and areas[4] should still match the DXF check, and the other class's existing assertions should still pass unchanged.